When the one-time initial settings setup fails after scopes have loaded, the error is logged and the setup never runs again until the service restarts. Setup should retry automatically after a failure so the notifier recovers from transient errors instead of staying half-configured.

In timer_StartInitialSettings_Elapsed, once lstScope has at least one entry, the setup calls run in order inside a try block, starting with GalneTro.GeneralSettingUtilities.SetEmptyMessage(). An exception skips every later call. The catch only logs through Tracer.LogException and ErrorLog.UpdateErrorDetails, and the timer stays off on this path. So a single transient failure leaves setup partly done for good. The simplest fix is to re-arm timer_StartInitialSettings from that catch, with an Interval of 3000 and Enabled set to true, so the whole sequence runs again on the next tick. The success path still leaves the timer off. I will also reword the comments so they no longer say setup runs only once or that the exception is only logged.

Since a retry re-runs every call from the beginning, the earlier calls probably need to be harmless to repeat. I still need to check that in those utilities. A persistent failure will retry every three seconds with no limit, and each attempt writes another error log entry. That noise is accepted for now. A test should throw from one of the calls and assert that the timer is enabled with a 3000 interval. It should also assert that the timer stays disabled when every call succeeds.